When a run ends and the game-over panel appears, the HUD's meters stay visible around it. They clutter the results screen and can overlap it. While the game-over panel is up, the HUD's meters should be hidden. They should come back when the player restarts and the panel is hidden again. The rest of the HUD and the panel's contents should not change.

Today GameOverPanel only toggles mPanel. The show path fills in distance, coins and kills and activates the panel, and hide() deactivates it. Nothing touches the HUD's other children, so every meter under the HUD keeps drawing behind and around the results. The panel is itself built under the HUD transform in the scene builder. That makes the builder the natural place to collect the meters once, as an array on the component, rather than searching the scene at runtime or having each meter listen for EvtOnGameOver itself. I'll select the HUD's direct children whose names end in "Meter". This depends on the naming convention, so any meter built without that suffix, or nested deeper, would be missed. The names should probably be checked against how the meters are created.

On show I deactivate each meter after the panel goes up, and hide() reactivates them. That assumes every meter is active at game-over, which seems right for the HUD. If some meter is meant to start hidden, restarting would wrongly turn it on, so that still needs a look. The collection needs System.Linq. A test should end a run, check that the panel is active and every meter inactive, then restart and check that the panel is inactive and the meters are active again.